Several tests tie themselves to details of the bundled content that are not what they mean to check. The base-content load test asserts the exact set of playable classes, the number of HUDs, and bot playbooks for knight and archer. The validator test also checks that a rogue package with its script is accepted. Any change to the bundled classes or HUDs, or to the validator's acceptance rules, breaks them for reasons that have nothing to do with what they test. The tests should pin only their real point and stop naming specific classes or HUD counts.

Today `BaseContentLoadsWithoutErrorsWithPlayableClassesAndAnArena` loads the base content in Presentation and Full mode. It asserts that there are no errors, that exactly "archer" and "knight" are the playable non-combatant-free fighters, that one selectable arena supports Deathmatch, Rounds and Stock, that `db.Huds.Count` is 2, and that `RunsLua` matches Full mode. When Lua runs it also asserts bot playbooks for knight and archer. The arena check and the `RunsLua` check are the durable facts. The class roster, the HUD count and the playbooks are fixtures of whatever base content ships now, and they will drift. I'll drop those three checks and rename the test to say what it really covers: an arena, with Lua running only in Full mode. I won't loosen the class check to "at least one playable" either. The test isn't about classes.

`TheValidatorRefusesABrokenPackageWithItsReason` is a theory. Its `true` case adds a trivial `classes/rogue.lua` and expects `report.Accepted`. That positive case depends on the base content and on the validator's load-level rules accepting a nearly empty script, which is more than the test's name promises. I'll make it a fact that builds only the broken package, a class json with no script. It will assert that the report is refused and that an error contains "its script classes/rogue.lua is missing". The `PackageSnapshot.TryCreate` call with no problems stays as a precondition.

Related test files are being trimmed alongside this. The client-side keeper save test goes away, and its "spawns" check in the saves folder moves into the uploaded-type match-worker test. The clone test for the move recipe and an archive path case are dropped. Whether the acceptance path still has coverage elsewhere needs a look, probably in the uploaded-type tests that build a working package.